Some fixed-width CBP record definitions declare a field Length that does not match the span from StartPosition to EndPosition. In this segment, both office-code fields say 3 columns but cover 2. Records must serialize and parse at the correct columns, so each declared length should agree with its positions.

In this ABI segment, ProcessingFilerOfficeCode is declared with Length 3 but runs from column 45 to 46. RemotePreparerOfficeCode also has Length 3 but runs from 54 to 55. An inclusive span of 2 columns cannot hold 3 characters. Depending on whether the formatter trusts Length or the positions, a written record can shift its later fields by a column or cut off a value. The neighbouring fields look consistent: RemotePreparerFilerCode is 3 columns at 51–53, and column 56 is a single character. So the positions are right and Length is the wrong value. I'm setting both to 2 and leaving the positions as they are.

The same mismatch appears in many other segments: fillers, ReferenceFileCode, CW filler, date and quantity fields. I'm fixing those the same way, making each length equal to EndPosition minus StartPosition plus one. In a few cases I correct a wrong start position instead. A useful test reflects over every VelnelixElement property and asserts that this equation holds. The test should also check that a full record comes out at the expected width, probably 80.